In survival, tapping the bed twice opens the save-position dialog, but the dialog cannot record the bed spot. Choosing yes should store the player's current position as the back-to-bed destination and close the dialog, and no should just close it. Only then does "move to bed" after death return there, and the map marks the bed at that spot.

Today PanelSavePosition can show itself, and Hide clears MyPlayer.instance.inMenu, but nothing sets MyPlayer.instance.bedPosition from the dialog. So the tests set bedPosition directly: the survival test sets it to the death spot, and the quest test sets it to the player's position before it checks the map's Bed marker. I want a SaveBedPosition method on the panel that copies UserControlPerson.instance.position into bedPosition and then calls Hide. I want this rather than having the bed's tap handler write the position straight away, because the dialog is the confirmation step. In the scene setup, the Yes and No buttons get wired to SaveBedPosition and Hide.

The survival test should stand the player beside the SavePoint, tap it twice, and check that panelSave is active and inMenu is set. It then clicks Yes and checks that both are cleared. After death, BtnMoveToBedClick should land the player on that saved spot with food at 1000. On the map, the Bed marker should be active and sit exactly at MapPlayer's position. The quest test no longer seeds bedPosition, so it should expect both Bed and Grave hidden there.